In the sheep console settings, toggling the body condition highlight checkbox and saving does not register as a change to the highlighting settings. So whatever depends on that change does not happen, unlike toggling the weight, DLWG or scan highlights. Body condition should behave the same as the others.

The save handler computes draftPointsChanged by comparing three of the stored highlight settings in Data.Settings.Sheep.Console with their checkboxes. It checks HighlightWeight, HighlightDlwg and HighlightScan, but not HighlightBodyCondition against chkHighlightBcs. If body condition is the only setting the user changes, the flag stays false, and the follow-up work keyed on it is skipped. The comparison has to run before the settings are assigned from the checkboxes. The nearby comment says that afterward the values would always match. So the new term belongs in the same expression, not in a later check.

I'll add one more OR'd inequality for HighlightBodyCondition. I still need to confirm that it is assigned from chkHighlightBcs further down in this method. A test should toggle only the body condition checkbox, save, and assert that the draft-points follow-up runs. It should also assert that saving with nothing changed does not run it.